The payment action strategy, like its sibling strategies for discounts, menu items and subtotals, copies data on every event it handles. Each XML path it reads and the camera-assignment list are turned into fresh lists before use, and this happens for every field of every message. That is wasted allocation on a hot path for no gain. I want the strategy to use the configured paths and camera assignments as they are. The message it builds must stay exactly the same: same field values, same camera choice, same fallbacks.

Today the APPLY_PAYMENT strategy builds its message by calling GetValue once or twice per field, and each call is passed a fresh copy of a path made with ToList(): check number, local date and time, workstation, employee number and names, tender media name and total. The camera lookup also copies CamerasAssignments with ToList() only so that it can call Find. Inside the Find predicate it copies WorkstationObjectNumberPath again and reads the terminal value again, once for every assignment it checks. None of these copies are used for anything other than being read, so they are pure allocation overhead.

The fix is to pass the paths straight to GetValue and to call Find directly on CamerasAssignments. That only compiles if CamerasAssignments is already a List and GetValue accepts the path fields as they are declared. Both are probably being arranged in the shared base or config types, and that still needs a look. I am making the same edit in every action strategy so they stay consistent. Caching the terminal value once before the lookup is a further option, but I am keeping the predicate shape as it is to keep this change small.

Behaviour has to stay the same. If any link in the config chain is null, the ?. chain still produces null, and the camera falls back to DefaultCameraNumber and then to "". Find still returns the first matching assignment. One new risk: since nothing is copied, GetValue must not modify the path it is given, and I should check that. Tests should pin down the full message for a sample payment XML. They should cover camera resolution for a matching terminal, for no match, for a null assignment list, and for duplicate terminal entries, where the first one must win.